User settings are awkward to read and store. Callers always have to pass a default to `Get`, even for a plain `Get<string>` where the type's own default is fine. Stored values are written with a bare `ToString()`, which may not read back the same way. Reading should allow omitting the default, and writing should produce text that round-trips.

Today `Get<T>(SettingKey.User key, T defaultValue)` forces every caller to supply a fallback. Callers like the briefcase lookup want `Get<string>(key)` and treat an empty or null result as "nothing stored". So I make `defaultValue` optional with `default`. That means T must be given explicitly where no default is passed, and it stays compatible with existing call sites. The other option, a second overload, would only duplicate the lookup logic.

On the write side, `CreateSetting` is static and turns the value into text with `value.ToString()`. For `IConvertible` types that probably depends on the current culture, so a double or DateTime could be stored in a form that `Get` later fails to parse. I route the value through the class's own string conversion instead. That needs instance access, so `CreateSetting` stops being static. I keep the existing rule that a null string becomes `string.Empty`.

Tests should cover:
- `Get<string>` with no default returns null when the key is missing.
- A numeric or date value written and read back under a non-invariant culture comes back unchanged.

The renamed `SettingKey` members used by callers elsewhere still need a look.